The shared gameplay types these ability recharge strategies depend on have been moved into a common namespace. The update-state enum's idle value also has a new name there. As a result, this file and several others no longer compile. The combo-count, combo-fail, heart-remain, heart-use and time-based recharge strategies need to build again and keep behaving exactly as before. They should still only accept progress, and only report themselves usable, while the ability is idle and not in cooltime or wait.

Every recharge strategy here checks updateState against STATE_UPDATE.none, and treats that as the idle state. ArsComboCount, ArsComboFail and ArsHeartRemain drop their incoming event when the state is anything else or when a charge is already held. ArsHeartUse.available requires that state plus a positive count + freeCount. ArsTime.Update only builds time when the ability is neither available nor outside that state. The shared enum now lives in a separate namespace, and its idle member is called normal. So the file needs that namespace imported, and each of these five checks has to point at the renamed member.

I could add a local alias or enum to keep the old name. That would create a second definition that might drift from the shared one, so I'll import the namespace and use the new member directly. The real risk is semantic, not syntactic. I still need to confirm that normal means the same state none did, the one outside cooltime and wait. If it doesn't, combos would be silently ignored forever, or counted during cooltime.

Other files need the same import. CarActor's event type is now an int, so it casts to and from SolvonorEventType; I'll check any other consumers of those event types for the same need.

Tests should pin down a few cases. A combo or battery event in the idle state advances the charge, while the same event during cooltime, or with a charge held, is ignored. ArsHeartUse.available flips with the state. ArsTime accrues only while idle.